The mapping code in the active manufacturing UI no longer builds against the current project. It imports namespaces that are gone or unused. Its references to the tax and delivery label strings no longer resolve cleanly to the project's own resources. And the collection mapping that maps each item uses a mapper option call that is not available. I want the file to compile again with no change in behaviour. Total cost and time notes must still show the including or excluding labels, and item estimations must still see the chosen currency.

Today the file imports `Common`, `Pictures` and `Logic.Contract.Actions`, and nothing in it needs them any more. Other files in the same effort drop similar stale imports, such as `App.UI.Dfm` and `App.Logic`, so I remove these three as well. The quote map picks `LabelIncludingTax`/`LabelExcludingTax` and `LabelIncludingDelivery`/`LabelExcludingDelivery` through a bare `Resources`. I qualify it as `Properties.Resources` so the name binds to the project's resource class and not to some other `Resources` the compiler may find. The rule stays the same: tax above zero means including tax, and a non-null `EstimatedDeliveryTime` means including delivery.

The harder part is the collection resolver. It clears the destination and maps each source item with `context.Mapper.Map<TDstItem>(item, opt => opt.SetMapperContext(mapperContext))`. That overload and option are not available here. My plan is to call `context.Mapper.Map<TDstItem>(item)` on the mapper that the resolution context exposes. The intent is that the item maps run inside the current resolution, so the mapper context set by the outer call still reaches them. I rewrite the comment to say that. I have not confirmed that this mapper carries the existing context, so I still need to check it. If it does not, estimations would silently fall back to a default currency, which is worse than a build error.

So a test should map a collection of items whose estimations read the currency from the mapper context. It should assert that each mapped item shows the chosen currency, not a default. It should also cover an empty source collection, and a destination that already holds items, to confirm it is cleared first. A second small test should check both label choices for tax at zero and above, and for a present or missing delivery time.